When the SQLite project database can't be reached and the user re-picks the CmsDB.sdb file, the rebuilt connection string comes out wrong. The text put in front of the chosen path combines the first connection-string segment, a space, the key name and "File: ", which is not a usable "Data Source=…" string. Re-picking the file should give a valid string. Callers should also be able to use the shared connection string builder's members directly without casting it.

Right now the code splits the connection string into segments and then splits one segment at '='. It builds projectName as variables[0] + " " + modelItems[0] + "File: ". For "Data Source=C:\p\CmsDB.sdb;Version=3" that gives the whole first segment, a space, "Data Source" and "File: ". That is a label, not a connection string. Once the chosen path is appended, the result can't be handed back as a working "Data Source=" string. The fix is to make the prefix just modelItems[0] + "=", so the chosen path sits straight after "Data Source=". modelItems[1], the old path, stays as the starting point for browsing.

The browse call also changes from VisBrauserRecursive to openFileDialogUI. Its argument order is different: the default file name "CmsDB.sdb" now comes before the filter. I still need to check that helper's signature so the two strings don't end up swapped.

Separately, ConnectionStringBuilder is typed as object today. Callers have to cast it to reach the SQLite or SQL Server builder members. Typing it as dynamic lets them use the members directly, and tests can still check the concrete type by casting to object. A test should confirm three things: a "Data Source=…;Version=3" string is detected as SQLite, the builder is a SQLiteConnectionStringBuilder, and a SQL Server string that also has a Data Source is not treated as SQLite.